Touch input does not get the full picture of where the game is drawn on screen. When the resolution handling crops one axis to fill the display, touch mapping only learns the scale and the top-left offset, not the size of the drawn area. It should know the whole on-screen area, so touches land where the player sees things.

In both overscale branches the code works out rendererToScreenRatio and overscaledWidth. It then builds onscreenDestinationArea with a negative offset on the cropped axis: the Y offset in the first branch and the X offset in the second. Only pieces of that rectangle reach TouchPortScaler: scaleH and scaleW get the ratio, and TouchLimitX and TouchLimitY get the rectangle's X and Y. Its width and height are never passed on. So any touch code that needs the far edges, or the full area for clamping or for mapping back to virtual coordinates, probably has to rebuild it or does without.

I'll give TouchPortScaler the rectangle itself as VirtualViewport, set in both branches right after onscreenDestinationArea is built. I prefer this to adding more separate width and height limits next to TouchLimitX and TouchLimitY, because then one value matches exactly what is drawn. The existing fields stay as they are for current callers. TouchPortScaler still needs the new property, and its consumers need to read it. Any other resolution path that doesn't run either branch needs a look, or the viewport could stay at a stale or default value. A test should apply a resolution that crops each axis and check that VirtualViewport equals the computed rectangle, negative offset included.